When an alarm is shelved with a duration and the grid's unshelve-all command is then called with a duration argument (for example "30"), the alarm does not come back. The duration should not matter for unshelving: the alarm should return to its unacknowledged state.

Each of these `GridMgr` wrapper methods builds a `ShelveManager` on `m_AlarmControlGrid` and passes the caller's `duration` straight through to calls such as `ShelveAll`, `ShelveVisible`, `ShelveSelected*`, `ShelveGroup`, `ShelvePriority` and `ShelveSeverity`. The method signatures do not tell me which public commands use these wrappers. My guess is that a non-empty duration reaching `ShelveManager` sends the request down a timed-shelve path, so an unshelve never clears the shelve. I still need to confirm that `UnshelveAll` goes through these wrappers. If it does, the fix is to pass `string.Empty` as the duration in every one of them and leave `comment`, `reason`, the priority range and severity unchanged.

I will make the change the same way across all the wrappers, including the async group, priority and severity ones that resolve a localized group name. Fixing only `ShelveAll` would leave the same fault in the others. The cost is that callers can no longer set a duration through these methods, so I need to check that nothing depends on that. The test should shelve `T1.LevelHi` with "Duration=30", wait for SHELVE_UNACK, call `UnshelveAll("", "30", "")`, and assert that the state returns to UNACK.